The ViewState-backed property getters in this menu item class, covering InnerHtml, Icon and AllowsIcon, use a meaningless local name, obj2, for the value read back from ViewState. The same pattern recurs across the EasyMenu classes, which makes the code harder to read and review. Give these locals a name that says what they hold. The behaviour of every property, including its defaults, must stay exactly as it is.

Each getter here reads a key from ViewState into a local, checks it for null, and either returns a default or casts the stored value. InnerHtml falls back to "&nbsp;". Icon returns string.Empty when AllowsIcon is false or nothing is stored. AllowsIcon returns false unless a true value is stored. The logic is fine, but the local is called obj2, which says nothing about what it holds. I am renaming it to saved, because it is the value previously saved in ViewState. I am doing the same in the sibling item class, the menu class and the collections, so the whole codebase reads consistently. In the collections' AddAt, collection2 and num become oldItems and addedAt.

I am not changing logic, casts or attributes. Collapsing the getters into a shared helper would be tidier, but it would turn a pure rename into a behavioural refactor, and the defaults differ between classes. This AllowsIcon defaults to false and the other class's defaults to true, so a helper would be easy to get wrong. A test should check that each getter's default and its stored-value round-trip are unchanged, especially the "&nbsp;" default and the false default of AllowsIcon.